Several opaque runtime marker structs have meaningless numbered names such as BufferStorage2, HandleVector2 and NativeValue2. This hides what each pointer refers to, for example the broadcaster's observer list. I want them renamed after what they actually hold, with no change in behaviour.

In this file, Broadcast and AddObserver cast the Broadcaster pointer to CppRuntime.BufferStorage2 and pass it to ObserverBufferSize and ObserverBufferCapacity. The helpers read 32-bit begin and end pointers at offsets 4 and 8 and treat each entry as an Observer pointer. So the struct is really a vector of observer pointers, but the name "BufferStorage2" says nothing about that. It is also easy to confuse with BufferStorage. I am renaming the empty marker to ObserverVector. It only serves as a pointer tag, so the rename has no effect on layout or behaviour.

Every signature that takes the old type has to change with it. That covers ObserverBufferBegin, End, Size, Data, Capacity and FillObservers, plus both casts here. In the same pass I am renaming HandleVector2 and its iterators to ToolbarButton names, and NativeValue2 to StringPairAllocator. I am not touching the offset arithmetic. Because the code keeps the same byte offsets, a clean build is the main check. An existing observer broadcast test should still pass unchanged.